When a combined sale return bill is posted while neither the combined-sale-return bill limit nor its modify limit is set, the post is supposed to rewrite the bill's lines and then recount quantities. Today that branch fails before any line is written, so the bill's line rows are never saved and the posted stock figures are left wrong. The same ordering fault appears in the retail return and sale goods exchange posts. Posting in this situation should store both the combination lines and the detail lines, then go on to recalculate quantities as intended.

In the posting path of the combination sale back bill, the block guarded by !LIMIT_COMBINATION_SALE_BACK_BILL && !LIMIT_COMBINATION_SALE_BACK_MODIFY calls BillDetailDTSave first and only then assigns BaseUtil = new BaseDomainService(DbContext) before BillDealQTY. The nearby comment says BaseUtil is created there because SaveCore did not run, so at the moment BillDetailDTSave runs, BaseUtil is probably still null or left over from an earlier use. BillDetailDTSave very likely goes through BaseUtil, which would explain the line rows never reaching the database in this branch.

The simplest fix is to build BaseUtil first and call BillDetailDTSave after it, leaving BillDealQTY where it is. I prefer that to having BillDetailDTSave build its own helper, or to making BaseUtil lazy, because the comment already names this block as the place where BaseUtil is set up when SaveCore is skipped; putting the assignment first keeps that intent and touches nothing else. The same ordering appears in both copies of the combination sale back service, in the retail back bill post and in the sale goods exchange post, so I make the same swap in each place. What BillDealQTY receives stays the same.

Edge cases are few. When either limit flag is set, this block does not run and nothing changes. The SaveCore path is not touched, so a normal save is not affected. I have not traced every way into BillDetailDTSave, so any other caller that reaches it before BaseUtil exists still needs a look.

For the test I want to show that, in the no-limits branch, the post really issues the two line writes. A full database is heavy, so I use a Castle interceptor as a database that accepts every call and returns default values: empty strings, nested interface proxies, and zero-filled value types. It records every value passed to set_CommandText. I resolve ICombinationSaleBackBillDomainService with a context factory that returns this proxy, then call Pass on a bill with one combination line and one detail line. I wrap the call in Record.Exception, since later steps will probably fail against a database that returns nothing. The test then asserts that Gp_InsertCombinationSaleBackBillDT and Gp_InsertCombinationSaleBackBillDetailDT both appear among the recorded commands. This relies on the limit flags being off in the test setup, which I should confirm.